UpperVoxelCorner bumps each entry of the index list that callers pass in, so after a call their voxel indices point one voxel further along every axis. The method should return the upper corner and leave the caller's list untouched, because reused lists silently drift.

Right now UpperVoxelCorner validates the LOD, then increments voxelIndices[0], [1] and [2] in place before handing the list to axesCLI_.VoxelCorner. Because List<int> is a reference type, the caller's own list changes. A comment even warns about this, but warning about it does not make it acceptable. Anyone who calls UpperVoxelCorner and then LowerVoxelCorner or VoxelCenter with the same list gets the wrong voxel.

The fix is to build a new three-element list holding each index plus one and pass that to VoxelCorner, which reads only the first three entries. I could copy the list and increment the copy, but building it directly is just as clear and drops the misleading comment. LOD validation and the returned Point stay the same. I should check other wrappers for the same in-place pattern.

A test should call UpperVoxelCorner on a list, check that the list still holds the original values, and check that the corner is the lower corner of the voxel at index plus one on each axis.